The personnel master data report (PersonalStammV2) takes its billing date and current salary-run key from the globally cached current run. That state may be empty or belong to a different client than the payroll connection the report reads from. The report should use the active salary run of the client whose data it is building, so that year, billing date and run key match that client's sheets.

Today GetPersonalStammData reads Lohnlauf.AktuellerLL to get the run. When that is null, the billing date falls back to DateTime.Today and the run key to 0. The company key, though, comes from FirmaDaoV2 over the Payroll connection opened through _connectionProvider. So the company and the run can come from two different sources. In a test database, or any context where the global current run is not set up, the report gets built against today's year and no run, even though the database has an active run. I want both values read through the same connection. I use Dapper's QueryFirstOrDefault on sal_firmaLohnlaeufe, taking the row with aktiv = 1, ordered by abrechnungsdatum descending, so that if several rows are active the latest billing date wins.

A value-tuple result has no null, so I treat Key > 0 as "found". In that case I take its key and date. Otherwise I keep today and key 0, the same fallback as before.

I probably want to check that other V2 report paths don't still depend on the global run in the same way. A test should run the ListAndLabel path for PersonalStammV2 against the seeded 2026 data, where January is the active run and February is inactive. It should assert a single company with both employees. That confirms the year and run come from the database, not from Today.